In the zone manager, a zone's external ID is lost when the zone is edited. The edit form opens without the external ID the zone already has, and saving does not copy an entered or changed external ID back to the listed zone. Users need external IDs to survive editing so that exported zones keep their identifiers.

Today, opening a zone for editing builds a fresh ZoneData copy from the listed zone. It carries over Name, ID, Category, Description, CreatedOn and CreatedBy, sets ShowExternalId from the view model, and sets Dirty to false, but it never copies ExternalID. The edit form therefore shows an empty external ID even when the zone has one. On save, UcZoneEdit_SaveZone finds the existing zone by ID and copies back only a fixed set of fields: Name, Category, Description, CreatedBy and one more, per its comment. ExternalID is not among them, so anything typed into the form is dropped.

Both ends need fixing. I'll add ExternalID = zone.ExternalID to the copy's initializer, and existing.ExternalID = sender.ExternalID to the copy-back, then change the comment from five fields to six. I'm keeping the edit-a-copy design so that cancelling still leaves the original untouched. The new-zone path in the other branch probably adds the sender whole, but it still needs a look. A test should open a zone that has an external ID, check that the form shows it, change it, save, and confirm the listed zone has the new value. It should also confirm that cancelling leaves the original value in place.